The old hand-built stage kit is going away, and the wall tests need a new way to build a stage that has iron, normal and invisible walls. The stage-with-walls helper in the stage-object trap tests only counts wood walls, and other test classes cannot call it. The wall tests need it to work for every wall type.

The Stage helper in StageObjTrapTests builds stage 1 through Arena.Stage. It fills a StaticsData with the given walls and registers it as the step_in_statics_1 prefab. While adding each wall it increments only nWoods, and only for "WoodWallCtrl". The wall tests in StageObjectTests used to build their stages through StageKit, and StageKit is being removed. Rather than write a second walls-aware builder, I want those tests to call this helper. That means making it internal static instead of private. It also means counting iron, invisible and normal walls in nIrons, nInvisialbes and nNormals, matching the strType strings. The StageBuilder probably sizes its wall pools from these counts, so a stage with an iron wall would otherwise have nothing in builder.Irons.

The field name nInvisialbes and the type string "InvisiableWallCtrl" are misspelt, but they have to match the existing data exactly. The wall tests should pin down three things. An iron wall must stop shots and lose hit points until it breaks back into its pool. A normal wall must stop shots. An invisible wall must let shots pass. Both normal and invisible walls must stay active throughout.